The Pareto law's second derivatives with respect to shift do not work when asked for with parameter pairs. The second-derivative methods for the distribution function, density, hazard rate and cumulative hazard recognise only a pair that uses ParameterType.F to stand for the variable x. Shift–shift, shift–scale and shift–form requests therefore do not get their closed-form answers. Also, the parameterless constructor builds the law with form 1, and at that form this class's density comes out as zero. Both should be fixed so that estimation and other code that relies on these derivatives gets usable values from a default Pareto.

Right now each second-derivative method in RVPareto starts with the same branch chain. It computes y = 1 + (x − shift)/scale, then checks for ParameterType.F paired with Shift, Scale or Form. The mixed Scale/Shift and Form/Shift orders are accepted as a second way into the same branches. A comment in the distribution-function version says that F stands for the variable x here, so the first branch was meant as an x–shift derivative. No caller that thinks in parameters asks for that. Estimation code wants derivatives in shift, scale and form. A request for (Shift, Shift) misses every F-led branch, and so does (Shift, Scale) or (Shift, Form). Only the reversed orders, (Scale, Shift) and (Form, Shift), reach the intended branches. The Shift-led pairs fall through to whatever comes later in the chain.

The fix rests on the fact that F depends on x only through x − shift. Two derivatives in shift give the same result as two derivatives in x, because the two sign flips cancel. So the branch that returns ddFInDomain(x) is exactly the shift–shift derivative. I will change the key in the first branch from (F, Shift) to (Shift, Shift). In the two mixed branches I will replace F with Shift, so (Shift, Scale) and (Scale, Shift) share one branch, and (Shift, Form) and (Form, Shift) share another. I will do this the same way in all four methods. The returned expressions stay as they are.

Another option is to keep F as an "x" marker and add new Shift branches next to it. That would leave two spellings for the same quantity and a pair that no parameter-based caller ever sends. It is simpler to treat the shift parameter as the coordinate that stands in for x. Before I drop the F spelling, I still need to check whether anything in the project passes ParameterType.F to these methods. I also want to read the existing comments in the mixed branches that talk about "(x, scale)" again, and decide whether they still read correctly once x means shift.

The default constructor currently chains to this(0, 1, 1). According to how the density is written in this class, form 1 makes it vanish. A default-built RVPareto would therefore have a zero density everywhere, and the density-based quantities would be useless. Clone or Open may also start from the default constructor before setting parameters, so a usable default matters beyond tests. I will change the default form to 2 and update both the class summary and the constructor's doc comment so they match. The doc comment will say why form 1 is avoided. Probably the form domain should also be checked to see whether form 1 is still allowed for values the user sets explicitly. That is a separate question, and I am not changing it here.

For edge cases, x sits at the shift point when y = 1, where log y is 0 and the (y − 1) factors are 0. The shift-related branches should still give finite values there. Large form values scale the results through y to the power −form and need no special handling. The branches that do not involve shift, such as scale–scale, keep the keys they already have.

A test should call each of ddF, ddf, ddh and ddH for (Shift, Shift), (Shift, Scale), (Scale, Shift), (Shift, Form) and (Form, Shift) at a few points inside the domain. The results should match central differences taken in the parameters; the numeric defaults in the new continuous base class make a handy reference. The test should also check that each symmetric pair returns the same value. Finally, it should confirm that a default-built Pareto has form 2 and a positive density inside its domain.